In the console command loop, the "tap" and "drag" branches each look up the swipe panel by its full hierarchy path. The path string is duplicated, and a renamed panel could be fixed in one branch and missed in the other. The panel should be looked up once and shared, with tap and drag behaving exactly as they do now.

Right now, once the target is known to be active, the "tap" branch calls GameObject.Find("Canvas/SwipePanel") inline as the receiver for StandIn.Tap. The "drag" branch calls the same Find again as the fallback when OnCanvas(target) is false. The path string appears twice. The lookup happens only in whichever branch runs, so each command costs at most one Find. I want a single local, panel, declared just before the tap/drag branching and used in both places. The alternative, a cached field, would risk holding a stale reference if the scene reloads, so a per-command local is the safer choice.

This is a behaviour-neutral tidy-up, matching the similar local extraction of hlp_btn in GameScene. There is one edge case. Panel is now looked up even for a drag whose target is on the canvas, where it goes unused. That costs one extra Find for such a drag but changes no outcome. A test should check that tap still sends the pointer to the panel. It should also check that drag presses the target when OnCanvas is true and the panel otherwise.